At a conference, the demo binder should present the conference's own table of contents in place of the game's usual one. It should open at the category the demo settings name, or at a random category when no name is given. Today the binder always shows the normal table of contents and reopens wherever the last mission was started from. That makes it hard to steer conference visitors to the intended missions. The demo setting for a conference table of contents should actually change what the binder shows and where it opens.

Right now the page manager builds its list of tables of contents from the mission DB and runs UpdateSectionUnlocks on each entry. The binder's ShowInitialPage then opens either at page 0 of the first table or at SetupState.LastBombBinderTOCIndex and LastBombBinderTOCPage. Nothing checks DemoManager settings. So a demo set to CustomTableOfContents.Conference still shows the game's table of contents, and the binder opens on whatever page was saved last.

My plan is to replace the first entry of missionToCs with MissionDB.ConferenceTableOfContents when the demo asks for it, and to run UpdateSectionUnlocks on that table too so its entries are unlocked correctly. I would rather swap it in at the point where the list is built than add a separate display path, because the existing paging, FindMissionInBinder and ShowPage then work unchanged. For the start page I want a method that returns false when no conference table is in use. The binder can then fall back to the last-page behaviour and stay a thin caller. To pick the category, I look up the section whose TitleTerm matches ConferenceToCSectionName and fall back to Random.Range over the sections. I then locate that section's first mission ID in the binder. If the mission can't be found I also return false rather than showing a wrong page.

There are edge cases. This code assumes the conference table has at least one section and that each section has at least one mission. A test should configure a conference demo that names the hard category and has the first-time mission showing on top. It should check that "The First Bomb" is displayed first. After cancelling, it should check that the category's mission entry is active in the hierarchy and unlocked.